Several methods on `Orbit` compute a value, store it in a local variable, and return that variable on the next line. One of them also assigns to its own parameter `t` in the return statement for no purpose. This is spread across the class, including its other partial files. It adds noise, draws analyzer warnings about unnecessary assignments, and makes readers look for a later use that never comes. The goal is to return these expressions directly. Nothing that callers can observe should change: no results, no signatures, no ordering of side effects.

In several places the code builds a value and immediately returns the local it was stored in. The inclination method stores `MathEx.Angle(normalCci, normalOtherCci)` in `inclination`. The ascending-node method stores `GetTrueAnomaly(node)` in `ta`, and the descending-node method stores `(node + double.Pi) % double.Tau` in `ta`. The two state-vector builders construct a `StateVectors` into `sv` or `stateVectors`, and a coordinate transform in another partial file stores `ccePosition.Transform(cci2Cce)` in `result`. The one case that is more than style is the time-normalising method, which ends with `return t = t + numberOfPeriodsSincePeriapsis * Period;`. That writes to the parameter `t` just before returning. As long as `t` is a plain value parameter, the write is dead and only looks like a bug. I should still confirm it is not `ref` or `out` before dropping the assignment.

The fix is the obvious one: return the expression itself. I could keep the locals for debugger convenience, but none of them is used twice or given a name that explains anything the method name doesn't already say. The comments next to them, such as the 5 rad to about 1.86 rad example and the note on the acceleration and jerk overload, still read correctly when they sit above the return statement, so they stay.

Evaluation order is unchanged. In each method the callee and its arguments run in the same sequence, so no side effect moves. The coplanar case in the ascending-node method, where `NormalizeOrZero` yields zero, and the `TrueAnomaly.NaN` early return in the descending-node method are untouched. Operator precedence in `(node + double.Pi) % double.Tau` is kept by the parentheses. The same pattern probably exists in other files of the class too, so I'll sweep those in the same pass.

Existing tests should pass unchanged. It is still worth pinning down a few results: the descending node is half a turn from the ascending node, a time of -250 s with a 100 s period normalises to 50 s, and inclination is zero for identical orbits. These confirm the refactor preserved the numbers.